Three things in the handheld controller misbehave. With several queue entries selected, "remove" deletes the wrong entries once the first one is gone. One step of the volume up or down control sends the volume twice. Closing the window shuts the controller down and then runs the same shutdown again. Multi-select removal should delete exactly the chosen entries, each volume step should send one update, and closing should shut down once.

In cmStatus_Click I walk lvMusicQ.SelectedIndices from first to last and call Controller.removeFromQueue with each position. Once an earlier entry is removed, every later entry probably moves up one place, so the later positions point at the wrong tracks. Going from the last index down to the first leaves the earlier positions unchanged. This assumes SelectedIndices is in ascending order, which I believe WinForms guarantees, but I should check it. Another option is to collect the tracks and remove them by identity, but removeFromQueue takes a position string, so reversing the loop is the smaller change. For the volume, tbVolumne_DecrementValue and tbVolumne_IncrementValue change tbVolume.Value, which already raises ValueChanged, and then they call tbVolume_ValueChanged themselves. I will drop the explicit call and correct the summary. Nothing is sent at the minimum or maximum, because Value is not changed there.

Form1_UnLoad handles Closing and calls Controller.Close and then Application.Exit. Application.Exit raises Closing on this form again, so the handler runs a second time. I will unsubscribe the handler at its start. That is simpler than adding a guard field and keeps the method self-contained.

Tests should pin down these cases:
- Selecting a non-adjacent set of queue entries removes exactly those tracks.
- One increment or decrement produces a single volume update.
- Closing the form calls Controller.Close once and the UI thread ends.